The session settings class carries a pile of thin alias accessors, such as a getter that only hands back the active time zone, alongside the properties they wrap. Callers reach the same state through two names, which is confusing and easy to drift. The aliases are being dropped, so the time zone setup dialog has to read the session's time zone state directly, and refresh its grid through the grid's current refresh call. The dialog must behave exactly as before: the same row pre-checked, the same reset list, the same reload.

Today the time zone dialog asks the session for GetTerminalTimeZone() in two places. When it fills the grid, it checks a row only if that getter returns a zone whose Id equals the row's zone, and nothing is checked when the getter returns null. On reset, it copies DefaultTimeZoneIds into TimeZoneIds and then adds the terminal zone's Id if the zone is non-null and the Id is not already in the list. That getter does nothing but return ActiveTimeZone, and it is going away with the other one-line aliases on the settings class. So the direct replacement is to read ActiveTimeZone itself. Any wrapper I might keep or re-add locally would bring back the duplication this cleanup removes.

The grid refresh after filling rows changes as well. The same cleanup is moving another table's RefreshRows and RefreshItems calls to ApplyLink, so that is probably now the single refresh entry point. Before I rely on that, I still need to check that it redraws rows the way RefreshRows did here after IsUpdating is set back to false. The rest of the dialog stays as it is: the check-change handler, the blanking of the checked cell's text, and the reload that rebuilds the grid from the reset settings.

The null handling matters. The property is null while no zone is resolved. I keep the same guarded form, checking for null before reading Id, both in the pre-check and in the reset. I also need to search the rest of the project for any other callers of the removed aliases. A test should pin three things. With an active zone, exactly its row is checked. With no active zone, no row is checked. Reset ends up with the defaults plus the active zone's Id, added only once when the defaults already contain it.